When converting a C# [Flags] enum to Java, any member without an explicit value is emitted wrongly: it does not become a field with a value. Members whose names clash with Java keywords also keep their original names. Each flags member should become a valued field, counting up from zero as C# does, and keyword-named members should be renamed.

Right now the member loop in CommentEnum calls JavaKeywords.RenameKeywords(enumerationMember) and ignores what it returns. That call probably returns a new string rather than changing its argument, so keyword-named members pass through unchanged. I will assign the result back to enumerationMember so the later parsing works on the renamed text. The second problem is that when _isFlags is set and assignment is -1 (no explicit value), text ends up as the plain enumName or the wrapped form. Flags enums are output as a class holding static fields, so a bare name is not a valid member.

After the existing text logic, I will handle the flags, no-value case by building a "public static final" field that constructs _enumName from _lastValue. If _lastValue is empty, I set it to "0" first. I need to check how _lastValue moves forward between members, because "counts up from zero" only holds if something increments it. Tests should cover a flags enum whose first member has no value, a later member with no value after an explicit one, and a member named like a Java keyword.